Several gameplay bugs need fixing. Resuming from pause while a shot is in flight breaks that shot's attempt count. One Fail arcade mode ends wrongly instead of continuing through goals and ending on the first miss. A barrier knocked out by SuperForce stays gone. Misses report failure to the wrong mission type.

Resuming from the pause menu sets ballInstance.KickEnabled to true unconditionally. If the player pauses mid-shot, that probably lets the ball be kicked or reset before it returns, so the attempt is not counted. I'll leave kick enabling to the normal ball-return flow and not touch it on resume. For ArcadeMode.OneFail the Attempts constraint is set to 0. That most likely lets no miss at all, so I'll make it 1. When the barrier is repositioned, barrierInstance.Reset() runs but a barrier deactivated by the booster stays inactive, so it also needs reactivating there.

The miss handler registers GameplayEvents.Fail only for MissionType.Points. That looks like the wrong type, and it should be Destroy. Tests should check three things. Pausing and continuing mid-shot still leaves "9" attempts. One Fail survives two goals and fails on a wide kick. The barrier tag is found again after a SuperForce shot.